Mistyped commands in the interactive session, such as a drag with only one offset, a non-numeric wait, or a slide value that is not a number, crash the whole session. Instead, a malformed command should print the usual command help and the session should keep reading input.

Session.Do splits the line and parses numbers with float.Parse inline. A missing word throws IndexOutOfRangeException, and a bad number throws FormatException. Nothing catches either one, so the read loop in Program ends. Unknown commands already return the help text from the default branch. I want malformed input to get the same reply. The simplest way is to make that text a public constant on Session. Program can then catch exactly those two exception types around session.Do and write the help. Validating each argument inside every case would spread checks over many parse sites. A narrow catch keeps everything else loud.

One ordering problem matters. In "drag", the offsets are parsed only after Engine.Press and Engine.Step. So "drag 5" or "drag a b" would press the pointer and step the engine before throwing, and that leaves state behind. I'll parse the offset vector first, then press. The other cases probably need a look for the same issue. A test should check that "drag 5" and "wait x" print the help, leave nothing pressed, and let the next command run normally.